The type-resolution surface mixes several names for the same concept. Different elements call it IDEType or CodeType, so event, property, method and generic-parameter code disagree on one abstraction. Resolved types, declaring types and constraints should all be exposed under one consistent type name, so that callers and implementers see a single vocabulary.

In this file the event element gets its delegate type from fProvider.ResolveType and stores the result in an IDEType local. ResolvedType, DeclaringType and Resolved are all typed as IDEType. ResolvedType re-resolves Declaration.TypeReference on every access, and DeclaringType returns fOwner. Other elements state the same idea as CodeType, and the generic-parameter code keeps its constraints as IDEType, so the abstraction has no single name. I'm retyping these declarations to TypeReference and not wrapping or adapting, because the shapes are identical and only the name differs. Behaviour should not change at all: the lazy, retry-on-null resolution of fInvokeMethod stays as it is.

This only compiles if ResolveType already returns TypeReference and the type of fOwner converts to it. I still need to check both against the provider and the owner declaration. Every interface these properties implement has to change in step, and so does the provider's ResolveType. The build is the main test, plus a check that resolving an event's delegate type still gives the same invoke method.